The ButtonIconChecked attached property is meant to hold the style shown while a toggle button is checked. Today it cannot hold a Style at all: the property and its setter accept only an ImageSource, while the getter reads the value as a Style. As a result, a checked-state style set in XAML or code never takes effect. The property should accept and return a Style consistently.

ButtonIconCheckedProperty is registered with ImageSource as its property type, and SetButtonIconChecked also takes an ImageSource. GetButtonIconChecked, however, reads the value with "as Style". A Style can't be assigned, because the dependency property system rejects a value that doesn't match the registered type. Anything that does get stored is an ImageSource, so the getter always returns null. The existing summary even describes this mismatch. I'll fix the registration type and the setter signature to Style, which the getter already expects, and change the summary to say what the property is for. Switching the getter to ImageSource instead would contradict its name and purpose. ButtonIconCheckedChanged probably casts the new value to Style as well, so I still need to check it.

Any callers or XAML that pass an ImageSource to this property will now fail, and I need to look for them. A test should set a Style through SetButtonIconChecked and confirm that GetButtonIconChecked returns the same instance. It should also confirm that the change callback fires.